The friend and trade protocol code converts every list count to int before using it, both when sizing arrays and when bounding loops. The unit design request does the same with completion_id, while the ship design request, which has the same layout, passes that field straight through. These casts add clutter and make two matching code paths look different, which suggests a difference that probably isn't there. I want the counts and completion_id used directly and consistently across these encoders and decoders. Every request and response must stay byte-for-byte identical on the wire.

Today each list decoder reads a two-byte count with GameConnectUtil.d_byte2short and stores it in the response's num field. It then writes (int)num when calling the make_*_array helpers and again in each loop bound. This happens in the friend info list, friend application list, friend list, trade info list and trade state list decoders, and in the gj_trans request encoder. Some responses loop over num up to five times, so the casts pile up. The unit design request also writes (int)c.completion_id with a comment about the four-byte wire field, while the ship design request, documented as sharing that layout, passes completion_id without a cast.

My reading is that these casts do nothing. The count comes from d_byte2short, and the encoder hands gj_trans_Q.num straight to e_short2byte, so num is probably a short. A short widens to int implicitly in C#, both as an argument and in the comparison i < num. completion_id already goes uncast to e_int2byte on the ship path, so it is probably already int or something that converts to it without loss. If that holds, removing the casts leaves the compiled behaviour and the wire bytes unchanged and only removes noise. I still need to check the declared types of each num field and of completion_id on both request classes. If any of them turns out to be long or uint, dropping the cast would either fail to compile or pick a different overload, and this is not just a cleanup.

The code suggests one alternative: keep the casts everywhere and add one to the ship design path, so both design requests match. That makes the code consistent in the noisy direction and keeps a comment implying a conversion that doesn't happen. I prefer removing them. The uncast ship path already shows the direct form works, and the method signatures are enough to state the intent. The stale explanatory comment on the unit design path goes away, and the ship design summary is trimmed so it no longer contrasts with the unit design path.

For edge cases, a decoded count of zero still produces empty arrays and skips the loops. A negative count, possible if the short is signed and the server sends a high value, behaves the same before and after. The loops run zero times, and whatever the make_*_array helpers do with a negative size is unchanged, because the cast never altered the value. That behaviour may deserve its own look later, but it is out of scope here. The per-element offset handling, the string-length checks and the ordering of the parallel arrays (friend records before time strings, admin ids last) all stay as they are.

Nothing else should need to change in these files beyond the cast removals and the two comment edits. I should still search the project for other (int)-on-num patterns in sibling protocol files, so the style does not split again. I also want to make sure no caller depends on a num field's type in a way this would hint at.

A test should pin down that behaviour is the same. Encoding a gj_trans request with num = 3 should produce a 2-byte count followed by 12 bytes of ids, as the existing comment describes. Decoding a captured friend list or trade state buffer should give the same array lengths and field values as before. Encoding unit and ship design requests with the same completion_id should write identical four-byte fields.